On the LED mapping page, the scene tile actions do nothing: adding a video scene, editing the selected scene, saving the current state as a variation, renaming or deleting a variation, and deleting the selected scene. The buttons and menu entries are there, but clicking them has no effect. These are the main ways users manage default shader scenes and their saved variations, so they need to work.

The constructor sets `_sceneTiles` from `_allSceneTiles`, calls `InitializeObservableCollections`, and then localizes the arrange-as options. The command-building routine is where `fixtureReloadCommand`, `selectFixturesCommand`, `_addStripCommand` and the toggle commands are made with `BuildReactiveCommand`. I am adding the scene-tile command fields, and the licence-timer command field, alongside the other page state. Nothing assigns these fields yet, so the commands the view binds to stay null. I need to confirm that the constructor does not already reach that routine another way. After that I will call `SetupCommands` once, right after the collections are initialized, so the tiles and collections exist before any command can touch them and before the undo/redo wiring that follows.

I build each command with `BuildReactiveCommand`, like the existing ones, instead of making ad-hoc `ICommand` objects, so they share its execution behaviour. The rename and delete variation commands take the clicked `ISceneTileViewModel` as their parameter, because they act on that specific tile. Delete selected scene, edit and save-as act on the current selection and take no parameter. None of them is gated on `StructureEditable` or `LedPositionsEditable`, because scene management does not change the strip structure or LED positions. A test should construct the view model and check that every one of these commands is non-null and can execute. It should also check that executing the delete variation command with a given tile removes that tile, and that the routine runs only once, so nothing is wired twice.